In the co-op lobby of the Battle scene, a touch on one of the player's or partner's character-select windows can also land on the lobby menu's own buttons. The windows overlap the button rows, so a press does not reach one target alone. The three character slots in each window also have no distinct names, so a scripted press cannot pick out a single slot. Touches and scripted presses in the lobby should each reach exactly one intended control.

Right now each LobbyRegularSelectWindow sits at a y of 250 for the player's window and -100 for the partner's, at depth 0. The portrait pair sits at x 0 and the landscape pair is parked at x 2000. At those heights the windows overlap rows of the Menu_Lobby buttons and share their plane, so a touch probably hits both a window and a button. I want each window to sit between two button rows and a little behind them. My plan is to nudge the y values to 245 and -105 and push z to 10. I am not moving the buttons instead, because the window layout is the one thing this setup owns outright. Being behind the buttons matters where edges still touch, since the front collider should win. I still need to check that the button rows really fall around these new heights.

The three character slots inside the window prefab are all created from the same "(prefab)/LobbyCharacterSelectButton" locator, so they come out with identical names. I'll name them Character1 to Character3 in slot order. Their x positions of -150, 0 and 150 and their z of 100 inside the window stay as they are.

Other parts of the scene setup move along with this. The Battle singletons gain CoopOperationQueue, and Menu_ActionDialog's forward and back buttons get brought to the front, since that dialog opens over the lobby. A test should press Character1 to Character3 in both portrait windows and confirm that each press reaches only its own slot and never a lobby button.